When a deposit or withdrawal page comes on top, the landing web view should be told so it can run its OnPayPlusScreenAppear() script. Today the view model only raises a plain .NET event when that happens, and nothing reliably connects that event to the web view, so the page is never notified. The notification should reach every web view of that kind without manual wiring, and a UI test should be able to see the script run after navigating to Deposit.

Today OnAppearing raises a public PayPlusScreenAppeared event on the view model. That makes each listener find the view model instance and subscribe to it, and the web view control has no clean way to do that. The rest of the app already sends cross-cutting notifications through Messaging.Send with a MessageType, as LoggedIn and LoggedOut do. So I'll drop the event and send a new PayPlusScreenAppeared message type instead. The web view control subscribes to that message in its constructor and calls OnPayPlusScreenAppear(). This matches the existing pattern and removes the coupling between the view model and the view. I still need to check that the event has no other subscribers that would break when it goes away.

Next to this, the login and logout paths each repeat the same block. It raises PropertyChanged for all properties, refreshes CanExecute on the login, logout and register commands, and updates menu item visibility. I'll pull that block into a private PlayerChanged helper and call it from both paths. The order stays the same: state is cleared or set first, then PlayerChanged, then the LoggedIn or LoggedOut message, then AfterLogin or AfterLogout. The relative order of the refresh and the message matters for subscribers.

The subscription lives in the control's constructor, so every instance listens for as long as Messaging holds it. Whether Messaging keeps weak references still needs a look, so that discarded views don't pile up. The UI test should tap through to Deposit, wait for CardMenuPage, and assert that the renderer's ScriptsRun contains "OnPayPlusScreenAppear()".